In the player, a subtitle track sometimes shows the audio track's label. When the probe names an audio track, a subtitle with the same mpv track number shows that name too, for example "Оригинал · English" in place of "Русский". Every track in the audio and subtitle menus should keep its own correct label.

Right now the session stores probed track names in _names, a dictionary keyed only by the mpv track Id. TrackLabel looks up t.Id and uses BasicLabel only when nothing is found. The trouble is that mpv numbers tracks separately for each type. Audio track 1 and subtitle track 1 both have Id 1, so once the probe loop names audio 1, subtitle 1 finds that entry and shows the audio label. I could clear or filter entries by type when reading them. A cleaner fix is to key the dictionary on the pair (Type, Id), which is what makes a track unique in mpv. The probe loop then writes with mpvTracks[i].Type and mpvTracks[i].Id, and TrackLabel reads with t.Type and t.Id. Nothing outside the declaration and these two places touches _names, so that is the whole change.

A test should play a stub clip that has one probed audio track and one external subtitle, then wait until both labels appear. It should check that the audio label starts with "Оригинал · English" and the subtitle label starts with "Русский". The test signs in through the shared backend, so it belongs in the "state" collection with the other tests that depend on state.